The scene-building helpers in the Host namespace assign a fresh UnityEvent to component event fields by hand: the welcome time panel, the timer, the sound trigger and the slider. This is repetitive boilerplate. Each of these events should be usable straight after the component is set up, with no manual creation.

Right now the builder assigns a fresh UnityEvent in several places before using it: welcome.TimePanel.OnCompleted, timer.OnCompleted, sound.OnTrigger, and slider.OnStart and slider.OnEnd. The slider case shows why these assignments exist. OnEnd.AddListener(controller.UpdateUi) runs immediately afterwards, and it would probably fail if the field were null. So the builder is covering for components whose event fields may not be initialized when they are created from code.

I want these events to be ready without the builder creating them. I'll drop every manual assignment, including the slider ones in the other helper. That only works if each component type initializes its own event fields, probably with field initializers, and I still need to check that on each one. A test should build the scene from code and confirm two things. First, every one of these events is non-null. Second, the OnEnd listener on the slider still fires UpdateUi.